The placeholder structs in the _STL and mem namespaces have opaque two-letter names like v, bk, bl and at. Readers can't tell which one is a string, a vector of uints or a list. Give them descriptive names so the helper signatures that use them read clearly.

This file only declares empty structs so that pointer-typed signatures elsewhere in the program compile. The _STL names v, ay, bj, bk, bl, bt, bu, bx and bz and the mem names at and dn carry no meaning. The helpers that cast between them are hard to follow. From how they are used, v is a native string (data, end and capacity fields set by the string helpers), bk is a vector of uints, bl is a vector of 12-byte strings, and mem.at is assigned via the uint-vector helper. So I'm renaming them to basic_string, uint_vector, string_vector, uint_list and so on. The allocator, base and proxy names are probably right from context but worth a second look. random_access_iterator_tag, __true_type and __false_type are already clear and keep their names.

The structs are empty, so a rename changes no layout or behaviour. Every signature and cast that names the old types has to move in the same pass, or the build breaks. That is a good moment to give the helpers such as xh, xi, xm, aef and wy matching names too. Any other references across the project still need a search. A clean build that passes the existing tests is the check I'd rely on.